The stage description used to follow a run omits the sheets that cover the stage. When the stage goes dark, whites out or is covered during a refresh, the status line looks the same as in normal play. Tests therefore cannot check these effects. The line should report each visible sheet and how opaque it is, as ", darkness 0.50", ", white out …" and ", refresh cover …". A sheet that is fully transparent or missing should not appear. Separately, in scene 9 the state should not read "save me, … s left".

The status line that starts with the light currently reports the light level, the Purumi level, near death, a locked overlay and the coin combo. It says nothing about the "Darkness", "White out" and "Refresh cover" objects. These sheets fade in and out through the alpha of their material colour, so a test cannot tell whether the screen is actually dimmed or covered. The state line has a second problem: it reports "save me" whenever `SaveMe.isSaveMePhase` is true, unless Pina's special is playing or the game is paused. In scene 9 that flag probably has no meaning or lingers from earlier, so the description there gives a misleading state.

I want to read each sheet directly, because that reflects what the player sees. I'll look it up by name with `Engine.Find`, take `renderer.material.color.a`, and append the label with `F2` of the alpha only when the alpha is above zero. A missing object prints nothing. Inferring these effects from game variables could disagree with the screen. The white out needs one more check. It can have a nonzero alpha while parked where it does not show. So for that sheet only, I'll also require it to be in front, meaning `transform.position.z` below 0. The other two count as soon as their alpha is positive. One small helper that takes the name, the label and that front-only switch keeps the three cases uniform. For the save-me branch, I'll add `scene != 9` to its condition so that scene falls through to the later checks. I should still look at what scene 9 does with `SaveMe`.

Tests should pin down a few behaviours. A stage that fades to dark shows ", darkness" with a two-decimal alpha. A white out placed behind, with z at 0 or above, is not reported even when its alpha is nonzero. Fully transparent sheets add nothing. In scene 9 the state never reads "save me".